The challenge descriptions use language case labels that disagree with each other: this one switches on Euscle, Cas and Fr, while others use ESPANOL, Catalan, english and so on. Every description should use one agreed set of language names so the text matches the player's chosen language.

Right now this challenge's constructor switches on cPrefijo.GetTipoIdioma() and sets Descripcion for cTipoIdioma.Euscle (the English "Unlock world 3"), Cas (Spanish) and Fr (French). The Euscle label doesn't match the language its string is written in. Other challenges use yet another spelling for the same languages. So which text a player sees depends on names that don't line up with the strings, and probably with whatever the enum currently declares. I'm settling every challenge on lowercase ingles, espanol and frances.

Here the change is a straight relabel. The three strings already map cleanly to English, Spanish and French, so I keep all three cases. In some other files I drop duplicate cases instead. As the comment says, any language not listed leaves Descripcion as the base class set it. I still need to check that cTipoIdioma actually declares ingles, espanol and frances. A test should set each of those three languages and check which string Descripcion ends up with.